The sentinel "count" members at the end of the common data, common flag and 64-bit common data enums now go by different names. This player common data store still sizes its arrays and checks its bounds against the old names, so the client no longer builds. Nothing else works until it does, including the new skill bar that reads the second-bar-open flag from this store. The store should size, clear and bounds-check against each enum's current count member. Behaviour must stay as it is: out-of-range reads still return -1 or false, and out-of-range writes still log and are ignored.

Right now PlayerCommonData holds three pools. m_CommonData is an int array sized by COMMONDATA.CD_NUMS. m_CommonFlag is a BitArray sized by COMMONFLAG.CF_NUMS. m_CommonData64 is a long array fixed at 256. The clear routine zeroes the int pool up to CD_NUMS and the 64-bit pool up to COMMONDATA64.CD64_NUMS. Each getter and setter rejects indexes below 0 or at or above the matching count. On a bad index, GetCommonData and GetCommonData64 return -1, GetCommondFlag returns false, and the setters log and return.

The problem is that the enums' last members are now CD_MAX_NUM_DATA, CF_MAX_NUM_FLAG and CD_MAX_NUM_DATA64. The old names no longer exist, so every reference to them here fails to compile. The fix is to point each of these uses at the new member of the same enum. The data pool pairs with CD_MAX_NUM_DATA, the flags with CF_MAX_NUM_FLAG, and the 64-bit pool with CD_MAX_NUM_DATA64. I'll make sure no use gets crossed between enums, because CD_MAX_NUM_DATA and CD_MAX_NUM_DATA64 are easy to mix up.

I could add the old names back to the enums as aliases and leave this file alone. I'd rather not. Two count members in one enum is confusing, and if the enums follow a definition shared with the server, the client side shouldn't carry extras. Replacing the counts with literal numbers would also work, but then the bounds stop following the enums when members are added. So the store keeps deriving every size and bound from the enum.

There are a few edge cases. m_CommonData64 stays fixed at 256, but its clear loop and bounds checks use CD_MAX_NUM_DATA64. If that value is ever above 256, the clear loop will index past the array, so I need to look at its real value. It would be cleaner to size that array from the enum as well, but that is a separate decision. Each new member also has to be the true last entry of its enum, with nothing declared after it. Otherwise valid IDs would be rejected and read back as -1 or false. The -1 and false returns stay unchanged, and callers still must not use -1 as an index.

Other code probably still refers to CD_NUMS, CF_NUMS or CD64_NUMS, such as sync handlers or places that loop over all flags. Those need a project-wide search for the old names. The flag clear logic inside the reset method between the two loops I'm changing also needs a look, in case it uses the old flag count. The new SkillBarController depends on this store. Its UpdateChangeBar calls GetCommondFlag(COMMONFLAG.CF_OPENSECONDSKILLBAR) to decide whether the page-switch button shows. That index has to fall below CF_MAX_NUM_FLAG, or the second bar would never appear.

A test should set and get the first and last valid index of each pool. It should check that the count value itself and a negative value are rejected: -1 from the two data getters, false from the flag getter, and the setters leaving stored values untouched. After a clear, every valid index should read zero. For the 64-bit pool, the test should assert that CD_MAX_NUM_DATA64 does not exceed the array length. It should also confirm that CF_OPENSECONDSKILLBAR round-trips through SetCommonFlag and GetCommondFlag.